Two desktop behaviours lack tests that reflect how the app really runs. First, the welcome page opens a sample by calling into the app from the browser's own thread, not the form's. The test makes that call in a way that hides cross-thread mistakes, which Windows catches under a debugger. It also never checks that the welcome screen closes afterwards. Second, when an update check fails and the user retries, and the retry then finds a new version, the button must only download that version. No test pins this down.

In the welcome-screen test, the sample is opened through the Page helper, then the test waits for the loadFromEVRELOR request and asserts that a single dashboard window exists. I expect Page marshals the call so it behaves as if it were made on the form's thread. Chromium does not do that for JavaScript-bound objects: it calls them on its own thread. Any code behind loadEVRELORFile that touches controls directly would then fail on Windows under a debugger, while the current test still passes. This test probably runs on Mono, where cross-thread checks are not enforced by default, so I have to turn them on myself.

My plan is to get the bound object from the browser's JsObjects under "FormWrapper". I will invoke its loadEVRELORFile method by reflection from a Task.Run worker and wait for that worker to finish. Around the call I set Control.CheckForIllegalCrossThreadCalls to true, and I set it back to false in a finally block so a failure cannot leak strict checking into the other tests in the collection. Going through the real bound object, not a new helper overload, keeps the test on the same entry point the page uses. Once the request is seen, I also wait until the main form's GetWelcomeForm returns null. Closing the welcome form is the step most likely to touch a control from the wrong thread. Only after that do I assert that exactly one dashboard is listed.

For the update window, the existing case ends with a missing download. I close that window explicitly so the next case starts clean. The new case first writes update.txt containing only "2.0". I read that as a check that fails, and I wait for the accept button to become visible and enabled as the retry offer. Then I rewrite the file with the version, build and file name, and click the button. That drives the retry, and I wait until label1 reads "Version: 2.0 (Build:200)".

The risky part is the button's click wiring after a retry. If the retry handler stays attached, or the download handler is attached twice, one click would re-check and download, or download twice. The label can update before the checking thread finishes rewiring the button. So I read mCheckingThread by reflection and join it first. Then I read the button's Click handlers through Control.ClickEvent and the protected Component.Events list. The assertion is the exact ordered list, AcceptButton_Click then Download_Click, read on the window's thread. An exact list catches both a leftover handler and a duplicate, which a check that one handler is merely present would miss.

Leaving the window open would disturb later cases in the collection, so each case closes its window. The download itself is already covered by the earlier missing-file case, so this case only pins down the wiring.